This file holds the two concrete mode controllers, EducationModeController and TestModeController, but not the IModeController contract they implement. The contract should sit in its own file and the concrete controllers elsewhere, so new modes can be added without touching the interface's home.

Right now this file holds EducationModeController and TestModeController. Each stores a scene name and calls UnityEngine.Application.LoadLevel with it in execute(). The education one's comment notes that an empty name fails to load. Both implement IModeController, whose definition lives somewhere else. I want this file to hold only the contract. So I am turning it into the IModeController interface: one execute() method documented as running the behaviour of one mode, plus a using UnityEngine directive. The two controllers move as they are into a new file, with behaviour and comments unchanged.

The main risk is defining IModeController twice. Wherever it was declared before, probably as a file of its own, that declaration has to go, or the build fails with a duplicate type. I will check every caller of execute() for a signature mismatch. The file name should also match the interface now, which matters to Unity's conventions mostly for MonoBehaviours but keeps things tidy. A test only needs to confirm that each controller still loads its given scene name through the interface.